The local in the SaveDialog constructor is called saveFileDialog1, a leftover designer-style numeric suffix. It suggests that other dialogs exist when there is only one. Give it a plain descriptive name so the code reads cleanly, with the dialog's behaviour unchanged.

The SaveDialog constructor creates one SaveFileDialog and sets FileName, DefaultExt and Filter from its arguments. It sets FilterIndex to 2 and RestoreDirectory to true. After ShowDialog, fileName holds the chosen path if the result is true, and null otherwise. The only issue is the name saveFileDialog1. The "1" carries no meaning because there is no second dialog, so I rename the variable to saveFileDialog. That matches the type name and is enough for a single local. I don't want a bigger restructuring, such as an object initializer, because this is a readability pass. The same pass is renaming vague names elsewhere, for example hexString to decryptedData and title/title2 to calculatorLogo/benchmarkLogo.

The variable is local, so nothing outside the constructor can refer to it. Every use inside it has to change together, including the FileName read inside the ShowDialog branch. Nothing about the behaviour changes: the FilterIndex, RestoreDirectory and null-on-cancel logic stay exactly as they are. There is no new behaviour for a test to pin down. A build, plus a quick check that a confirmed save still returns the path and a cancel leaves fileName null, covers it.